The fan window has three share buttons (tieba, tencent, sina weibo), and clicking them does nothing. Tieba should open the game's forum page in the browser, and tencent and sina should start a share to their services. The existing fan-window test should show this.

Today the fan window's mediator registers click listeners only for the back and activity buttons, so m_weibo_tieba, m_weibo_tencent and m_weibo_sina exist in the window but have no handlers. I am wiring all three through UIEventListener in the same way the back and activity buttons are wired, with one handler each. I am not using a single shared handler that branches on the sender, because the existing style is one delegate per button. Tieba probably opens the forum URL through whatever browser hook the game has. Tencent and sina probably go through the share path, which logs a "[share]" line. I should check that the sina handler reports "weibo", because that is the label the test expects.

In the existing A2Tests case I click the three buttons after the fan window shows and before moving on to the activity button. That way the check that the activity window opens, and the "<- 400" server log check, still run after the new clicks. The test should confirm that the browser is asked for http://forum.example/game/bbs, and that share lines appear for tencent and for weibo.